Two problems in the desktop framework. First, when the document-opened event arrives with no document name, the main window title resets to "无标题文档", but execution then tries to open a map document with a null name anyway and fails. Second, the command-line and command registration lookups under HKEY_LOCAL_MACHINE throw for users without write access to that hive, even though the lookups only read values. Both should work normally for ordinary users.

In the document-opened handler, the else branch covers the case where no document name is given. It sets the MDI form title to "无标题文档" through InvokeIfRequired, then falls through into the code below, which creates a MapDocumentClass and calls Open with sMapDocument. With a null name that Open call has nothing to load and fails, and the existing comment even notes that a null name still reaches Open. Returning right after the title change is the smallest fix. Guarding only the Open call would still leave the hook helper and the copy into the focus map running against an empty document. I also need to update the comment to say the null case now returns early.

The two loops over m_AllCommandLine and commandCommandLines open subkeys of regeditPath under Registry.LocalMachine with the writable flag set to true. As the current comment says, without write access OpenSubKey throws rather than returning null, so a normal user cannot get past the lookup. Both loops appear only to call GetValue("FullName"), so I will open the keys read-only. A subkey that is missing still returns null and is skipped by the existing null check. I should make sure nothing further down in either loop writes through subKey. Running the process elevated is not an acceptable alternative.

For tests, I want to cover two things: that raising the event without a document name changes the title and never calls Open, and that the registry lookups succeed when the process has no write access to HKEY_LOCAL_MACHINE.